The event-raising code in the SyvoVia product controls names its event-argument locals with an unclear "ysb" prefix, such as ysbargs and ysboperateArgs. The prefix carries no meaning, makes the handlers harder to read, and differs from the plain naming used elsewhere. Rename these locals to plain, descriptive names across the affected files. Behaviour must stay exactly the same: the same arguments, senders and events are raised as before.

In this file, the check-changed path and the double-click path each declare a local called ysbargs. The check-changed path builds a PrisaliaCheckChandedArgs from a copy of selectedList. The copy is made with ToList so that handlers cannot change the list. It then raises PrisaliaCheckChangedEvent with the original sender. The double-click path casts arg1 to ProductView and stores its GoodsBase in currentProduct. It builds a PrisaliaMouseDoubleClickEvent from the mouse data, the product ID and the model type, and raises the event with the product as sender, not the tile. The "ysb" prefix is unclear and tells a reader nothing, so I rename both locals to args. In the other file, the operation handler's ysboperateArgs becomes operationArgs. That name is more specific because the argument type is PrisaliaOperationEventArgs.

This is a rename of method-local variables only, so no public surface changes. The event names, the argument types and the spelling of PrisaliaCheckChandedArgs all stay as they are. Fixing that misspelled type name would ripple into subscribers, so I leave it alone. The null checks, the defensive copy and the choice of sender stay untouched. I still need to search the remaining files for other "ysb"-prefixed locals so the cleanup is consistent. Behaviour does not change, so no new test is needed. Existing tests should still show that check-changed handlers receive a separate copy of the selection. They should also show that double-click handlers receive the GoodsBase as sender.